The test that checks the installer's embedded module resources always opens the Debug build of NaturePS.Installer.exe. When the tests run under another configuration, such as Release, it reads a stale Debug binary or fails to find one. The test should check the installer built in the same configuration as the tests.

The test builds a relative path up to 002_NaturePSInstaller/src/NaturePS.Installer/build/bin/Debug/net48/NaturePS.Installer.exe. It then opens that file with PEReader to check the resource names that CopyResources reads. "Debug" is a fixed string. A Release test run therefore checks whatever Debug artefact is left over, or throws when the file is missing. Neither result tells us anything about the installer actually under test. I want the configuration to come from the running test assembly instead. AppContext.BaseDirectory for the test run probably ends in bin/<configuration>/net10.0, so the name of its parent directory is the configuration.

I prefer this to a preprocessor symbol or an environment variable. It needs no project-file change, and it follows whatever configuration the tests were built with, including custom ones. It does assume the usual output layout. If the output path is ever flattened, the parent name will be wrong. I'll note the expected layout in a comment. The installer must be built in the matching configuration before the tests run. That build ordering probably needs a look. The assertions on the metadata stay as they are.